The Excel export should list each customer's account number together with the name of its party, with a header row, sorted by account number. Customer names live in the party table, and the link from CustTable.Party runs to a record id. Today the table proxies give no way to read a record id, so the join behind this export cannot be written.

The base proxy class Common has only a protected constructor that takes a table name, plus an empty instance-wrappers region. No column is exposed there. Generated table proxies such as CustTable probably declare their own columns, Party among them, but none of them declares RecId. Every table has RecId, so the right home for it is Common rather than each generated proxy. I am adding it as a virtual Int64 property marked with the Column attribute, so the LINQ provider can translate it. Its getter and setter go through get_Field and set_Field, the setter calls OnPropertyChanged, and it raises a RecIdChanged event. This follows the pattern the other columns probably use.

With that in place, the export can join CustTable.Party to DirPartyTable.RecId. It writes a header row from the @AXP1 and @AXP2 labels, then one row per customer ordered by AccountNum. The shell launch of the finished file also needs UseShellExecute set to true.

A test should set up customers out of account order, each with a party id, and check that the workbook rows come back as the header labels first, then account and name pairs in ascending account order.